NetGlobSocketTCP only gets Nagle's algorithm disabled when it is created through ConnectLocal or through the listener's Accept path. Any other socket wrapped by the constructor keeps default buffering and can see added latency on small messages. Every TCP connection wrapped this way should get low-latency behaviour.

Right now NoDelay is set in two separate places. ConnectLocal sets it on the fresh socket before it connects. The listener's Accept sets it on the accepted socket before passing it to the NetGlobSocketTCP constructor. The constructor itself never touches NoDelay. So the setting depends on which factory built the socket, and any new creation path has to remember it again. I'll move the setting into the constructor, right where Socket is assigned. Then every wrapped socket gets it, and the listener and ConnectLocal don't need their own copies. The listener can go back to passing socket.Accept() straight through. ConnectLocal now sets NoDelay after Connect instead of before, which should be harmless because the option can be changed on a socket that is already connected.

The constructor already reads RemoteEndPoint, so it already assumes it receives a connected socket. Setting NoDelay there fits that assumption. A test should build a NetGlobSocketTCP from both ConnectLocal and an accepted connection and check that Socket.NoDelay is true on each.